Two story behaviours have no test coverage, so a regression in either would go unnoticed. The light novel footer should show no more than three recommended stories, even when a category offers more. The story list loader also has no check for novel entries that lack a `label`; their resulting rooms should be pinned down next to the labelled ones. Tests should fix both behaviours as they stand, so later refactoring of the story UI or the loader cannot change them silently.

The existing tests build a small story list of labelled entries (ep1, ep2, ep3a, ep3b), run it through `StoryStateHelper.LoadStory` with a `ToolAssetsLoader`, and check each room's label, plus the type, file name and theme of one room and the cost of another. Every entry has a label, so nothing covers entries without one. Nothing exercises `UILightNovel.AddRecommendStory` either, which is where the footer gets its recommendations.

For the footer I build a `UILightNovel` with a `UICategory` template. I set the private fields (`storyTemplate`, `parent`, `recommendStoryTemplate`, `footerContainer`) through `LobbyNet.SetField` instead of loading a prefab, so the test stays self-contained. I pass a `StoryCategory` holding four `StoryPreview` items and assert that the stories parent ends up with exactly three children. Four is the smallest input that proves a cap and not just "shows everything". The two callback arguments are passed as null, so the method probably has to tolerate that; I need to check.

For the loader I add two entries, extra1-file and extra2-file, that carry a title but no label. I then extend the expected label sequence with one more room whose label is the empty string. So two unlabelled entries give one extra room, not two. They are probably folded together, though I should look at how the helper groups entries. The existing assertions on rooms[1], rooms[2] and the initial story room stay as they are, which shows the extra entries do not disturb the earlier rooms. No production code changes; these tests only record current behaviour.